The disposal code in the VPayment classes is cluttered with redundant casts. Fields such as the statistic values, mPaymentsOrCollections, mReassignBankAccountsMessage and mPayments are checked with `as IDisposable != null` and then cast to IDisposable again just to call Dispose. The same casting pattern appears in other VPayment and NLTransaction code. It is hard to read and hides what is actually being released. I want these cleanup paths to read as plain null checks followed by a Dispose call. Behaviour must stay the same: every non-null resource is disposed exactly once, and null fields are skipped.

Right now the dispose block tests each of mStatisticBalanceBefore, mStatisticTotalOf, mStatisticNewBalance, mStatisticMaximumTotal, mStatisticDeviation, mPaymentsOrCollections and mReassignBankAccountsMessage with `as IDisposable != null`. It then casts the field to IDisposable to call Dispose. The refresh path does the same to mPayments before nulling it, so that FillData rebuilds the payments and open items together. The neighbouring fields in that block, like mStatisticBankAccountListState and mPostedDialog, already use a plain `!= null` check and a direct Dispose. So the cast form is an inconsistency, not a requirement. I'll switch these fields to the same plain form, and in the other files drop the casts in front of `?.Dispose()` and the direct Dispose calls.

This only works if each field's type exposes a callable Dispose. If a type implements IDisposable explicitly, the direct call won't compile. I need to check the declared types of these fields, and of balance, paymentTotal, guard, diverseCode, financialYear and the others, to confirm. There is also one behavioural edge. The old `as` test skipped disposal when a value did not implement IDisposable at runtime. If some type has a Dispose method but doesn't implement the interface, the new code would start calling it. That type still needs a look. If every type really implements IDisposable, the two forms do the same thing for null and non-null values.

I won't add anything new here. Disposal order inside the try/finally stays the same, and mPayments is still set to null right after it is disposed, so the rebuild in FillData is unaffected. A test should confirm three things: disposing the form with these fields left null does not throw; each non-null field gets Dispose called once; and the refresh path still disposes mPayments and leaves it null before it is rebuilt.